The project-management code has two problems. The loop that finds a joint connector's alternate connector through `AllRefs` does not build cleanly, because the loop variable is not typed as a Revit `Connector` when `Owner` is read. Callers also cannot use `GetConnectorCoordinates` as an extension on a `BIMProElement_Revit`; they have to call it as a plain static helper. I want both fixed, with the same connector results as today. While in the file, the long fully qualified names for the Wedgy hanger and the dimension model can be shortened.

In the alternate-connector search, the loop runs over `fabproObject.JointConnector.Connector.AllRefs` with `var`. `AllRefs` is a `ConnectorSet`, which as far as I know only enumerates non-generically, so `var` makes the loop variable `object`. Reading `connectionRef.Owner.Id` then has nothing to bind to. Declaring the loop variable as `Connector` casts each item, which the compiler accepts. The behaviour stays the same: references whose owner id matches the joint connector's owner are still skipped. The new joint-cutting helper elsewhere loops over `AllRefs` the same way, with an explicit `Connector`. I am not changing `AllRefs` into a generic collection with LINQ `Cast`. The explicit type is the smallest fix and matches the rest of the code.

For `GetConnectorCoordinates`, I only add `this` to its `BIMProElement_Revit` parameter. Existing static calls keep working, and new callers can use extension syntax. An extension method must sit in a non-nested, non-generic static class, so I need to check that the class holding the "Connector Info" region meets that. The names `ObroLix.Hangers_Revit.HangerWedgy` and `ObroLix.Dimensions_Revit.DimensionModel_Revit` can drop the `ObroLix.` prefix because the code is already inside `ObroLix.ProjectManagement`. I should first confirm that no `Hangers_Revit` or `Dimensions_Revit` exists under `ObroLix.ProjectManagement`, since one would be picked up instead. A test should confirm the project builds, that the extension call and the static call return identical connector lists, and that the alternate connector still comes from the other side of the joint.